Holding K to change camera view switches the camera again on every frame the key stays down, so it flickers between views instead of changing once per press. Separately, the collision sparks often vanish while the car is still scraping a wall, although they should stay visible until contact ends.

In the per-frame input handling, the camera toggle is checked with Input.GetKey(KeyCode.K). That is true on every frame the key is held, so CarCamera.SwitchCamera runs repeatedly and the view cycles unpredictably. Checking with GetKeyDown makes it fire once per press. The J key next to it uses GetKey too and probably deserves a look, but I am leaving it alone here.

In the contact handler, every frame of contact calls Invoke("closeFire", 0.3f), but the earlier invokes are never withdrawn. The first one, scheduled at the start of contact, fires 0.3 s later and hides the sparks mid-scrape, and the stacked calls keep arriving after that. The comment claims the sparks hide 0.3 s after the last hit, which the code does not deliver. Calling CancelInvoke("closeFire") before each new Invoke makes the timer restart on every hit, so only the final one fires. A play test should hold K and expect a single switch, and scrape a wall for longer than 0.3 s and expect sparks throughout, disappearing about 0.3 s after contact stops.